Two comparisons in this form carry casts that add nothing: the check for version 21 and the check for a stored Typ of 2. They make the code harder to read. I want them written plainly, with the behaviour of both checks left exactly as it is.

The version check casts `_Wersja` to int before comparing it with 21. The load code unboxes `drv["Typ"]` to byte and then compares it with a literal that is also cast to byte. In the second case C# promotes both byte operands to int anyway, so comparing against the int literal 2 gives the same result. Dropping the cast on the literal is purely cosmetic. The unboxing cast on the column value has to stay, because the column comes back as object.

For `_Wersja` I need to confirm its declared type before dropping the cast. If it is an int, or a smaller integer type, the comparison is unchanged. If it were a floating-point or decimal type, the old cast truncated the value, so something like 21.5 would have matched and would no longer match. If it were an enum, the code would not compile without the cast. So I check the declaration first.

No other code needs to change. A test only has to confirm that Typ 2 still selects x2, that other values keep x1, and that the version 21 layout rules still apply.